Code working with a device's LonMark objects has no easy way to get the manufacturer id that is encoded in the device's program id. Each caller would have to parse the program id string itself, and it is easy to take the wrong digits. A LonMark object should be able to report its device's manufacturer id directly, as a number, so that device-specific pages and dialogs can tell manufacturers apart. The LNS interop types in this class also need to keep resolving to the Echelon library now that the project has a second interop namespace of its own.

The class imports Echelon.LNS and writes its types in the partly qualified form Interop.LcaLonMarkObject, Interop.LcaAppDevice, Interop.LcaInterface and Interop.LcaLonMarkObjects. New code in the project imports both Echelon.LNS.Interop and Evrilor.LNS.Interop. Once an Evrilor.LNS.Interop namespace exists, a bare "Interop." prefix probably becomes ambiguous, or resolves to the wrong namespace, depending on the project's root namespace. I am writing out Echelon.LNS.Interop in full on the field, the LonMarkObject property and the locals and parameter of GetObject. Renaming the new namespace is the other option, but the new files already depend on it. The LED classes need the same qualification, and any other file that uses the short prefix probably does too, so that still needs a look.

For the manufacturer id I am adding a read-only property that reads mobjDevice.AppDevice.ProgramId. The program id can come with colon separators, so I strip the colons first. The first hex digit is the format digit. The next five digits, 20 bits, are the manufacturer id, so I take Substring(1, 5) and convert it from base 16. I could decode it from the raw program id bytes instead, but the formatted string is what the device already exposes, and parsing it keeps the property to one line.

Edge cases: mobjDevice is only set once GetObject has run, so calling the property before that throws a null reference. A program id with fewer than six hex digits makes Substring throw, and a non-hex character makes Convert.ToInt32 throw. I am not guarding against either case, because a device with a valid AppDevice should always have a well-formed program id. A test should pin down that the same program id, written with and without colons, gives the same integer, and that the format digit never leaks into the result.